The generated scene classes for Dominique's apartment main room, and similar classes such as the Paris Bibliotheque one, declare many Sequence and GameObject fields with short opaque names like zw, zy, aaa to abk, or pg to pl. Each one holds a second or later copy of a named scene sequence or object, but nothing in the name says which. Readers have to cross-reference the resolver and the flow handlers to follow a chain such as Dominique's arrival. I want these fields to carry descriptive names that say which scene sequence or object they hold. Behaviour must stay exactly the same.

Right now the main-room class mixes two naming styles. Most fields are named after the scene sequence they hold, such as sceneVar_WashingtonDC_DominiquesApartment_MainRoom_Dominique_SitDown. A large group of other fields is called zw, zx, zy, zz and aaa through abk, and aat is a GameObject rather than a Sequence. The resolver comments show what they are. Global_FadeIn is resolved three times, "here and for aar and aas". Global_SwitchToMainCam is resolved five times, for aad, aae, aaf and aai. Mail_Look_AfterReadingLetter is resolved again for aan, and DominiqueFreyre again for aat. So each short field is a duplicate handle on a scene sequence or object that already has a descriptively named field. The flow code reads just as poorly: the arrival chain plays zy, and the flirt-level picker "plays abj" above level 3.

My naming rule is to take the descriptive name of the thing each field resolves and add a numeric suffix in declaration order. The base field keeps the bare name, and later copies get _2, _3 and so on. That gives sceneVar_Global_SwitchToMainCam_2 to _5 for aad, aae, aaf and aai, and sceneVar_Global_FadeIn_2 and _3 for aar and aas. Dominique_SitDown runs from _2 to _5 across zy, zz, aam and aav. Malachi_SitDown runs from _2 to _4 across zx, aak and aaw. aat becomes sceneVar_DominiqueFreyre_2. I considered names based on the role each copy plays in a flow, but I would have to guess at intent for every field. The scene name is the one fact I can read straight from the resolver, and the suffix keeps the fields distinct. For each new name I also check that no field with that name already exists in the same class. The Paris class gets its own sceneVar_Global_AutoWalkOnly_2, but that is a separate class, so there is no collision.

The doc comment on the first of these fields says the two- and three-letter fields are bound by name and should be left alone, and the Paris class has a similar warning. I need to verify that claim before I rename anything. The resolver assigns these fields in Reset through FindSceneBehaviorObject and FindSceneObject, keyed by the scene object's string name, so the C# identifier is probably not part of that lookup. Unity serialization of public fields is keyed by field name, though, so scene or prefab data that stores values for these fields would need a look. That comment text stays above the renamed field as it is, so it probably needs revisiting as well.

The renames have to reach every place that uses these fields. The flow handlers need updating, for example every zy null check and zy.Play call in the arrival chain, and the point_..._After handlers. The Reset comments that list the short names need updating too, along with the Paris Bibliotheque fields pg to pl and any other generated scene classes that use the same scheme. Every string passed to FindSceneBehaviorObject or FindSceneObject stays exactly as it is, because those strings are the real binding to the scene.

For ordering, I number by position in the declaration list, not by where each field is first used. That is why TalkMalachi_ReadyToAnalyzeDominique_2 (zw) sits near the top of the file while _3 (abf) comes much later. The mixed types need care: aat is a UnityEngine.GameObject and must keep that type after the rename, and the Sequence fields must stay global::Sequence.

A test should show that the project compiles with no remaining reference to the old short names. For each renamed field, Reset must assign it from the same scene-name string as before. The flow methods must keep their structure: the arrival chain still null-checks sceneVar_WashingtonDC_DominiquesApartment_MainRoom_Dominique_SitDown_2, plays it with point_f65ebc02_c623_41f5_a8a5_dd7f8c929cd3_After, and logs when it is null. Loading the scene should also show that no inspector-assigned values were dropped.